The end-of-line feature script repeats the 500 step size as a bare number in several places: the StepSize property, the divisibility check, and the error message. These should all come from one shared value, so the step size is defined once and cannot drift.

Right now StepSize returns 500, and the validation rejects any eolValue within 0 to 127500 that is not a multiple of 500. It then formats FeatureEol.Strings.LocalizedText2 with a literal 500. Nothing links these three copies. If the scaling factor ever changes, one of them could be missed, and the error text would then name a step that the check no longer uses. I will point all three at VALUE_MULTIPLY_FACTOR. That constant probably already exists elsewhere in this class or its FeatureScript base, since no other file changes. I still need to confirm it equals 500 so behaviour stays the same.

The upper bound of 127500, and the comment that quotes it, stay as literals. That number is probably 255 times the step size, but rewriting the range is a separate decision, so I am leaving it alone. A test should check three things. First, 0 and 127500 are accepted. Second, 750 throws an ArgumentException whose message includes 500. Third, -500 and 128000 still take the out-of-range branch.